The gameplay setup and entity-spawning code no longer lines up with the reworked input, animation, hurtbox and projectile APIs it calls, so the project does not build. Player input is still created with an old parameter name. The hurtbox cache load, the particle animation setup and the spawner's projectile construction also use outdated signatures, and the spawner still treats the projectile definition as a nullable reference. These call sites need to build again against the current APIs while keeping today's behaviour. That means players bound to their own slots, particles playing once, and spawned projectiles having no owner.

This file builds players and particles and runs the entity spawner, and every one of those paths calls an API that has changed elsewhere. For players P1 to P4, the code creates an Input with a named argument force_controller: false and a PlayerSlot. The Input constructor now names that first parameter menuController, so the old name no longer binds. I want to keep the value false, because these are in-game players and not the menu controller. The PlayerSlot enum, with P1 to P4 mapped to 0 to 3, is now declared next to the input tracker, so the slot arguments should still resolve.

The hurtbox cache check calls playerEntity._InitBoxesFromString with only the cached data string. That method now takes a second boolean, so I pass false there. I still need to read the callee to confirm what true would mean. The call sits inside the cache-validity condition. A false return still sets updateCache and rebuilds from the hurtbox texture, so the fallback stays as it is.

For particles, SetAnimation("Default") should become SetAnimation("Default", loop: false). A particle is a one-shot effect, so it should play through once rather than loop. I should check what SetAnimation assumes when loop is left out. If the old call relied on a default that has since changed, stating the value explicitly keeps particles from repeating forever. It also keeps them from outliving their intended span.

The spawner needs two changes. First, Projectile.ProjectileDef appears to be a value type now, so initialising the field with null no longer compiles, and I use default instead. The catch is that anything deciding "projectile or NPC" by comparing projectiledef to null would silently change meaning. That logic still needs a look, perhaps keyed on npcDef or on a populated field of the definition instead. Second, the projectile constructor now has a parent parameter, and what used to be destroyedOnImpact is now destroyOnImpact. A spawner is not an entity that owns the projectile, so I pass parent: null, which also keeps the following named arguments in order. The other fields are passed through as before: lifetime, damage, the knockback vector from AngleToVector, impact particle, and sound names and delay.

Other call sites, such as the keyboard mapping menu, are being moved to the new parameter names in the same sweep, so nothing here should remain on an old signature. For tests, I would check four things. Each human player's Input is bound to the matching slot and is not a menu controller. A stale or invalid hurtbox cache entry still falls back to rebuilding from the texture. A spawned particle stops after one pass. A spawner set up with an NPC definition still spawns NPCs and not an empty projectile built from the default definition.